Subclasses of AbstractMokuVariable need to be able to narrow the return type of newDeepCopy, but the base class declares it abstract with an IMokuVariable return, so every override must keep that exact signature. One member-based subclass already works around this with its own copy-forwarding and IComparable code. Calling newDeepCopy through IMokuVariable, and comparing through System.IComparable, should behave the same for every variable type without per-subclass workarounds.

Today AbstractMokuVariable declares an abstract newDeepCopy that returns IMokuVariable, and subclasses such as MokuVariableDoubleValue override it. That ties each subclass to the base signature. AbstractMokuVariableMemberBasedObject gets around this with its own newDeepCopyBridge plus explicit IMokuVariable.newDeepCopy and System.IComparable.CompareTo implementations. So the forwarding logic lives in one subclass rather than at the point where the interface is first implemented. Rather than copy that pattern into each subclass, I'll move it into the base. AbstractMokuVariable gets an abstract bridge method carrying a NameSig for newDeepCopy, and an explicit IMokuVariable.newDeepCopy that forwards to it. It also lists System.IComparable among its interfaces. The bridge's generated-looking name is unclear, but it has to stay stable, since each subclass overrides it by that name.

Each concrete subclass then overrides the bridge to call its own newDeepCopy, which becomes a plain virtual method free to declare its own return type. MokuVariableDoubleValue follows this pattern. In AbstractMokuVariableMemberBasedObject the local bridge, the explicit interface method and the CompareTo forwarder go away. I still need to check that the base satisfies System.IComparable.CompareTo, and that every other subclass overrides the new abstract bridge, or it will not compile. A test should pin down that calling newDeepCopy through an IMokuVariable reference returns an independent copy with the same subtype and value, for at least the double and member-based variables. It should also check that comparing through System.IComparable gives the same result as compareTo.